On postback, reading the ImageBox value throws when the form has no field named after the control's ID plus "_hid01". The posted value also overwrites anything code set earlier in the same request. Reading the value should not fail when the field is absent, and a value assigned in code should stick.

Right now the value getter reads the form on every postback read. It indexes Request.Form with this.ID + "_hid01" and calls ToString() on the result, so a missing field gives null and throws. It also copies the posted string into _ThisHidden01.Value on every read. If a handler calls the setter and something reads the property later in that request, the read silently replaces the new value with the stale posted one.

I'll track whether the value has already been loaded or assigned with a private flag. The setter raises it. On the first postback read, the getter takes the form value only if it isn't null, raises the flag, and returns whatever the hidden field holds. I'm adding a flag rather than only a null check, because the null check alone still lets the posted value clobber a set. Tests should cover three cases: a postback with the field missing returns the default without throwing, a set followed by a get on postback returns the set value, and repeated gets don't re-read the form.